A timer left running when the phone restarts leaves its saved end time behind, even though its alarm is gone. Starting that timer again can then show the old, already-passed time instead of counting down. A freshly started timer should always count down from its full duration.

When an alarm is scheduled, the code reads RUNNING_ALARMS_LIST from settings and appends a pair of the timer id and its absolute end time in epoch milliseconds. It never drops an earlier entry with the same id. After a restart, the alarm is gone but the stored entry remains, so starting the timer again leaves two end times for one id. Whatever reads the remaining time probably picks up the stale one; I still need to check that lookup.

The new alarm replaces any earlier one with that id, so its entry should replace the earlier entry too. Before appending, I will remove every pair whose key matches the id. Clearing the whole list at startup would be broader and could drop timers that are genuinely still running.

The test should seed an entry for id 1 that ended 60000 ms ago before the app starts. It then starts row 0, which is probably id 1, and keeps the existing countdown, resume and stop assertions.